Several explanatory comments cite specific line numbers, such as "replaced at 172", to point at related logic. Line numbers drift as the files are edited, so these references already mislead readers. The comments should describe where the related code sits without hard-coded line numbers.

In this file, a comment above the provisional intKnmuBnQ count says the count is replaced "at 172" when a split-rest period marker row exists. The count is incremented for days that are neither StYMDchk nor EdYMD and have a non-empty 休息分休不足 value. The cited number is fragile, because any insertion above it makes the pointer wrong. I will reword it to "further down", which stays true as long as the replacing logic follows this loop. I should confirm that it really does follow, and not state the target more precisely than I have checked.

The same problem turns up in other files. There are references to 983, 1640, 147, 249, 706 and 288, and I will replace each with a relative phrase such as "just below", "above", "before the main pass" or "at the end". In one place the condition itself, cnt == 0, makes a better anchor than a line number. This is a comment-only change, so there is nothing for a test to check beyond a successful build.